When a race ends, the results screen only lets the player restart or confirm. There is no way to send the run to a friend as a challenge. Beating a friend's score or the world record also unlocks nothing. Players should be able to challenge a friend straight from the results screen, and beating either record should earn its achievement.

The results panel has only two buttons, "Restart" at x 10 and "OK" at x 370. The middle slot at 190 is free for a "Challenge a friend" button. SnowboarderAI.CreateChallengeWithCurrentInformations copies the player's "yourself" ghost file for the current level, so that ghost has to exist on disk before the call. My plan is to call UpdateAndRecordGhost first and then clear m_ShouldReccordGhostBeforeLeaving, so leaving the screen afterwards does not record the ghost a second time. After that I look up the SnowboarderAI through FindObjectOfType and pass it m_UserScore.

For achievements, EndRace already computes m_HasBeatFriendRecord and m_HasBeatWorldRecord, so I queue UnlockFriendBeaten and UnlockWorldRecord there. I only queue them here. SnowboarderAI calls ValidateUnlockedAchievements after EndRace, so that one call submits everything queued during the race. Because m_HasBeatWorldRecord is OR-assigned, a world-record flag left over from an earlier race could queue the unlock again, but WantUnlockAchievement skips duplicates in the current queue. The HUD test's expected button transcript needs "[Challenge a friend]" between Restart and OK.